The arc dimension type (DIMENS_ARCO) has no test checking where its arc is drawn. If the arc ended up about the wrong centre or with the wrong radius, nothing would catch it. We want a regression test confirming the arc is drawn about the given centre with the correct radius.

Building an arc quote fills a TentitiesList with the dimension's entities, and one of them should be a single ARC_ID entity. Its Xc, Yc and R should describe the circle the dimension measures. No existing test pins those values down, so a mistake in how the quote chooses its centre would go unnoticed. A quarter arc of radius 10, running from (10,0) to (0,10) about the origin, is simple enough that the expected centre and radius are obvious. I pass the origin as the first point and the two ends as the others, which is probably the argument order the constructor expects for this type. That order still needs a check against the quote code.

The test should require exactly one arc entity, using Single, so that a duplicate or missing arc fails too. It should check R to 6 decimal places. For the centre, I round Xc and Yc to 6 places and add 0.0 to each, which turns a computed -0 into +0 before the array comparison. Checking R and the centre together covers both a wrong radius and an arc drawn about an endpoint instead of the centre. No production code changes here.